The access-group dropdown in the access-groups configuration fieldset gets its item type inferred from `AccessGroupsList`. It should instead always render an `HtmxSelect` of `SelectListItem`. It must keep id "accessGroupId", name "AccessGroupId" and the same items, so the selected group still shows after an htmx swap.

Right now the child content calls `TypeInference.CreateHtmxSelect_0`. That helper receives sequence numbers 9 to 12 with the values "accessGroupId", "AccessGroupId" and `AccessGroupsList`. Which component parameter each value goes to is hidden inside the helper. The generic argument of `HtmxSelect` is inferred from whatever type `AccessGroupsList` has, so the element type follows that declaration rather than being fixed here.

I'll open `HtmxSelect<SelectListItem>` directly and set `SelectId`, `SelectName` and `Items` by name. I'll keep sequence 9 for the component and 10 to 12 for the parameters so render diffing stays stable, then close the component.

Keeping inference would be less code, but it gives up an explicit item type. I still need to check that `AccessGroupsList` can be assigned to `Items` of that instantiation and that these are the exact parameter names on `HtmxSelect`.

A test should render the fieldset and check the select's id and name. It should also check that the options come from `AccessGroupsList` and that the item with `Selected` set is the chosen one.